Across GodGalaxyCursor and several other classes, every local that holds a value from Services.GetService is named just `service`, whatever interface it is. In the longer methods, such as the OnCursorClick handler, that generic name shows up in many PostOrder calls and in the ColonizePlanet calls. A reader has to scroll back to learn which service is meant. I want each of these locals named after the interface it holds, so the code reads clearly where it is used. Nothing about how the code behaves should change.

GodGalaxyCursor fetches services in several places and stores each one in a local called `service`. LateUpdate does this for IPlayerControllerRepositoryService on a middle-click. OnCursorClick does it for the same interface. One method gets IColonizedStarSystemRepositoryService to check the hovered system with TryGetValue. The fleet-created handling gets IGameEntityRepositoryService. The keypad empire selection gets IGameService. None of this is wrong at runtime. The trouble is that the same name stands for different interfaces in different methods.

OnCursorClick shows the cost best. The player controller repository is fetched at the top of the method. It is then used far below, inside nested branches that create fleets, transfer population, swap outpost owners, change star system state, clear construction queues and call ColonizePlanet. By that point `service.ActivePlayerController.PostOrder(...)` tells you nothing about where the object came from. That method also works with a starSystemRepositoryService, which already carries a descriptive name, so the one generic local stands out more. The other files I am touching have the same pattern, including DepartmentOfTheInterior, ServerGroundBattle and StarSystemLabel.

The rule I'll follow is simple: take the interface name, drop the leading `I`, and lower the first letter. That gives playerControllerRepositoryService, colonizedStarSystemRepositoryService, gameEntityRepositoryService and gameService. ServerGroundBattle casts to IPlayerControllerRepositoryControl, so there the name follows the declared type and becomes playerControllerRepositoryControl. I could instead use shorter names such as `players` or `repo`, but shortening is a judgement call that drifts from file to file. The mechanical rule can be checked by eye against the declaration, and it matches the existing starSystemRepositoryService.

Each declaration has to be renamed together with every use in its scope. In OnCursorClick that covers the PostOrder calls in both fleet-creation branches and in the population, outpost-swap, state-change, queue-clear and owner-swap paths. It also covers both ColonizePlanet calls, which pass the repository as an argument. In LateUpdate it covers the ActivePlayerController.Empire lookup. In the keypad handler it covers both the Gui.AssertNotNull argument and the `.Game` access. If any use is missed, the build fails, because `service` would no longer be declared.

I also need to watch for collisions. Each new name must not already be declared in an enclosing scope or clash with a field. It must not shadow anything in the lambdas or loops nearby. DepartmentOfTheInterior has a foreach variable named `current`, which I'll rename to colonizedStarSystem while I'm in there. I need to confirm no other local or parameter in that method already uses that name. The parameter of ColonizePlanet keeps its own name, since only the argument at the call site changes. No behavior changes: the same services are fetched, the same orders are posted with the same arguments and handlers, and the same asserts fire.

No new test is needed, because this is a pure rename. The compiler catches any use I fail to update. Still, a quick manual run of the god-mode cursor is worth doing. Middle-click should still resolve the active empire. Left-click on a galaxy node should still post OrderCreateFleet or OrderCreateFleetFromShipDesignName, and OnGodFleetCreated should still be called. Clicking a star system should still colonize, transfer population or swap owners as before. Holding a keypad key should still select an empire only when its index is below game.EmpiresCount. The existing tests for DepartmentOfTheInterior and ServerGroundBattle should pass unchanged.